The shared test fixture for the report tests is named `RepBDatabase`. The name is cryptic and reads like a leftover label rather than a description of what the fixture does. Every report test class uses it: Clinic, Stoma, ParaClinic, Dom, RapAngaj and the reporting-form tests. RapAngaj also joins it through a collection named "RepC", which is just as unclear. The fixture should get a plain, descriptive name that says it provides the reports database. The collection should use a matching name. The aim is that anyone reading or adding report tests can tell what they depend on.

Today each report test class except RapAngajTests declares `IClassFixture<RepBDatabase>`, takes a `RepBDatabase db` in its constructor and seeds rows with `db.Execute`. It then calls the static helper `RepBDatabase.Listed`, and all but the reporting-form tests also call `RepBDatabase.ExportedText`, to get a report valid for a date range and to pull text out of its exported PDF. RapAngajTests takes a different path: it is marked `[Collection("RepC")]` but still injects a `RepBDatabase`. The fixture is the same, yet the naming does not line up. I am renaming the class to `ReportsDatabase` and the collection to "ReportsDatabase", so both say what they are.

The rename is mechanical, but it has to be complete. That covers the fixture class, its file and, probably, the collection-definition class that currently carries "RepC". The collection name string in the attribute must match the definition exactly. Otherwise xUnit will not supply the fixture to RapAngajTests, and those tests will fail at construction instead of at compile time. I also need to search the test project for any other user of `RepBDatabase` or "RepC" that I have not touched yet.

I am keeping the behaviour identical. The constructor seeding, the report type names passed to `Listed`, the date ranges, the `Assert.Null` checks for months when a report is not valid, and the exported-text assertions all stay as they are. No new test is needed, since the existing ones are the check. They should build and pass unchanged, and RapAngajTests in particular must still receive its fixture.